The invoice-detail business logic in ZENROVIO.BLLSM declares and builds its identifiers with LargeIdValue and IdValue. The rest of the data layer and its neighbours use the project's t_-prefixed wrappers (t_Status, t_DTSmall, t_nDesc, t_Qty and so on), and the ID wrappers they expect are t_BigID and t_ID. This mismatch makes the code inconsistent and probably stops it lining up with the DAL and manager signatures it calls. The identifiers should use the same wrapper types as those signatures, and production-process creation, stock and process reversal, planning reversal and coding generation should behave exactly as they do now.

Today this file builds every big identifier as a LargeIdValue and every small integer argument as an IdValue. That covers the route ID taken from the first routing row, the process, work-team and procedure IDs built from each sorted DataRowView, the per-unit ConversionRate, and the many zero, one and sequence placeholders passed to PTProductionProcess_Insert. The private context classes TaskDeleteContext, StockReversalContext and ProcessReversalContext also hold LargeIdValue fields. Every other argument in the same calls uses the t_ family: t_Status, t_DTSmall, t_Bool, t_nDesc. The two ID types are the only ones out of step.

The problem is mostly about signatures. PTProductionProcess_Insert takes its process ID as an out parameter, and UnOutStock, UnInStock, StartReFlesh and VerifyBillIsModify take IDs directly. The sibling files call OrderFollowAction, CreateBillCoding_New, mMMBOMHeader.Insert and the production-process Insert, the last of which takes a ref ID. An out or ref argument must match the declared type exactly, so an implicit conversion operator or adapter would not help there. That rules out bridging the two type families. I could also put a using alias in each file that maps LargeIdValue onto t_BigID. That would compile, but it would keep two names for one concept and hide the inconsistency instead of removing it. The straightforward fix is to use t_BigID and t_ID everywhere these files use the old names: locals, fields of the context classes, constructor calls and default(...) expressions.

The rename only preserves behaviour if the constructors line up, so I need to check the overloads. t_BigID must accept an object taken from a DataRow cell, with the same DBNull handling the old type had, since WorkTeamNCodeID or RouteNCodeID could be null. It also needs a long (TaskRecordId.Value, 220L), a parameterless form, and a settable Value that takes Convert.ToInt64 results. t_ID must accept an int, which covers the integer-division ConversionRate, sequence and literal 0 and 1. A sibling file also passes a decimal product (Qty7.Value * 1m), so t_ID probably needs a matching overload there too; that still needs a look. I also want new t_BigID() and default(t_BigID) to mean the same "no ID" as the old parameterless and default forms. Otherwise StartReFlesh and OrderFollowAction could receive a different empty value than before.

Nothing about control flow should move. The route still comes from Rows[0] only, and Convert.ToInt32 still rounds fractional quantities with halves going to even. ConversionRate is still truncated by integer division, and the loop only runs when ProductionQuantity converts to at least 1, so it never divides by zero. The per-row reversal still runs VerifyBillIsModify before UnOutStock and UnInStock, and BillAutoComplete still runs once after the loop. I'm only changing type names, not expressions.

Beyond this file, the sibling files in the namespace need the same treatment: DetailRowsContext, CustomBrandState, InvoiceDetailContext, the BOM/repair path and the production-process insert loops. The interfaces and DAL methods they call probably already declare t_BigID and t_ID. Any remaining reference to LargeIdValue or IdValue anywhere in the project should be searched for, so the old names disappear completely rather than living on in a file I missed.

For verification, the first check is that the whole project builds with no leftover references. A behavioural test should create production tasks for a line and confirm the stored fields. ConversionRate should equal the truncated WorkProcedureQty divided by ProductionQuantity. Sequence numbers should increase per procedure, the task ID should link back to TaskRecordId, and a null WorkTeamNCodeID should be handled as before. A second test should reverse a bill with several detail rows and confirm each line's stock is reversed and completion is recalculated once. A third should check that coding generation with rule ID 220 still produces the same codes.